Off Windows, the icon glyphs drawn by the themed controls show up as empty boxes: chevrons, check marks, info/warning/error signs, window caption buttons and the calendar icon. Neither Windows icon font is installed there, and their private-use code points have nothing to draw. When the icon font is missing, those glyphs should come out as recognisable plain Unicode signs instead, both in custom-painted controls and in toolstrip glyph buttons and status glyphs. That keeps the controls usable and legible on non-Windows platforms. On Windows, the output must stay exactly as it is today.

GlyphFont decides on a family name, with "Segoe MDL2 Assets" as one branch, and its DrawGlyph-style helper hands the raw glyph string to TextRenderer.DrawText in the cached Get(sizePt) font. Off Windows that family is absent and the substitute font has no private-use glyphs, so every icon becomes a tofu box. The right place to fix this is where the glyph becomes text. I want one function that maps a glyph to what can actually be drawn. Patching each control would scatter the same table everywhere.

I'll add a public Text(glyph) that checks once whether FamilyName is installed, enumerating InstalledFontCollection and comparing names case-insensitively, and caches the result. When the font is missing it looks the glyph up in a table of plain signs: ▾ ▴ › ‹ for the chevrons, ✓ for the check mark and ✔ for success, ⚠, ✖, ✕ for close, □ for maximize, and so on. If enumeration throws, I treat the font as installed so behaviour falls back to today's. Glyphs without an entry pass through unchanged. The drawing call uses Text(glyph). Callers that feed glyph strings straight into ToolStrip items need the same wrapper: GlyphButton and QuaberiaToolStripStatusGlyph. I am not overriding Get(), so the font stays the icon family name and the toolkit substitutes a normal font. That is probably fine for these common symbols.

A test should check two things. With the font reported missing, each mapped glyph returns its sign and an unmapped string comes back as it was. With the font installed, Text is the identity. The cached flag makes this awkward to test, so it may need a reset hook.